The configuration view models depend on the concrete EventAgent class and on a project-local copy of the annotation attributes. This makes them hard to test with a substitute event source and duplicates the attributes. They should work against the event-agent abstraction and use the shared JetBrains annotations.

Right now the protected virtual EventAgent property returns the concrete EventAgent type, taken from InstallationManager.GetInstance().GetInstallation(InstallationID)?.EventAgent. Dispose also holds it in a local of that concrete type before unsubscribing OnEntityEvent from HeavyweightEventReceived. Because of this, a subclass or test that overrides the property has to produce a real EventAgent, when it could hand over anything that raises heavyweight events. I am changing the property type and the local in Dispose to IEventAgent. The installation's EventAgent member probably returns or implements IEventAgent already, but I still need to check that.

The annotation namespace moves from SolneDor.Controls.Annotations to JetBrains.Annotations. Its sibling view model gets the same change, along with cleanup of unused usings. The null check before unsubscribing stays. Any overrides of EventAgent elsewhere need the same return type. A test should override EventAgent with a fake, dispose the view model, and assert that the handler is detached. A second test should cover the null-installation path, where dispose must not throw.